The voice-file metadata tool has tests only for its command-line path: processing files with no sheet and reading the stored timestamp back. Nothing checks the main use of its window. In that use, a user opens a voice folder, loads the Excel sheet that Sweet exports for a conversation, writes metadata and continues. The wave file for each spoken line should end up stamped with that line's last modification time. A regression anywhere along this route, from Sweet's exporter through language folder naming to the tagger, would go unnoticed. I want an automated test that runs this whole flow on a real exported sheet.

The fixture currently builds wave files with a helper that writes a minimal RIFF file straight into the temporary directory. It calls `File.WriteAllBytes` on `Path.Combine(dir, name)` and never creates any parent folder. That is fine for names like "music.wav". The window flow, though, needs a file nested under Originals\Voices\<language>\<sound file>, and the sound file name may itself carry conversation folders. So before writing, the helper has to create the directory of the final path. This is a harmless change for the existing callers.

For the data, I'd rather not hand-craft a sheet, because the point is to catch drift between Sweet's exporter and this tool. I'll write a tiny .sweet project file with English as the default language and load it through `ScriptModel`. Then I add a dialog conversation with one BOB line, assign its English text and save. After that, `ExcelScriptExporter` exports the conversation to an xml sheet, and I assert success using its error string as the message. The wave goes under the folder for English. As I understand bin/languages.ini, English is named "English(US)" in the audio project, so the test uses that folder name, and I'll note that in a comment. The file is placed at `line.SoundFile`, so the name comes from the model rather than being guessed.

Driving the window is the awkward part. `WaveFileMetadataProcessor.Main` probably runs the form modally and blocks. So I start a WinForms `Timer` before calling it, and its ticks run on the UI thread inside that message loop. On each tick I find the open `WaveFileMetadataProcessorForm` and move through a small state machine. First I wait until the single ListView holds exactly one item and is enabled, meaning listing has finished. Then I open the sheet, then click "Write metadata" once `AllowMetadataWrites` is true, then click "Continue" once `AllowContinue` is true. The buttons appear to sit one level down inside container controls, so I collect them from the children of the form's controls.

Opening the sheet through the UI would probably raise a file dialog, which a test cannot answer. Instead I read the private `ExcelFileOpened` delegate field by reflection. I build its event-args type, the delegate's first generic argument, with the sheet path and invoke it. This is brittle if that field is renamed, but it exercises the same handler the real open path feeds, and the form's public surface offers no other hook.

A stuck flow must not hang the test run. A tick counter closes the form once it passes 300 ticks at a 100 ms interval, so `Main` returns and the assertions report what went wrong. I also guard the opening and writing steps with flags so that each happens only once.

The test should pin down two things. First, that a write actually happened, asserted with a message saying the sheet gave the file a time. Second, that the timestamp read back by `WaveFileTagger.GetLastModifiedTimestamp` equals the English translation's `LastModificationTime`. I compare both as UTC so that the local-time kind of either side cannot cause a false failure.